Several name lookups in the structural parser give wrong results. Overload filtering ignores the caller's choice about filtering by arguments. The per-declaration member search looks in the wrong element. Cached module members are saved without regard to case sensitivity, so a later case-insensitive lookup can miss them or return the wrong entry. Resolution should respect these inputs so code navigation and references behave correctly.</resolution>

Three spots in this resolver ignore what they are given. When delegate methods are filtered, the MemberWithParametersFilter is built with a hard-coded true, even though the next line sets ArgumentCanBeUnresolved from filterByArguments. I will pass filterByArguments to the constructor as well, so both settings follow the caller. In the loop over elements, each iteration takes elements[i] as type, but GetVisibleMembers is called on element. That makes every pass search the same scope, and the per-type walk does nothing useful. The stale comment explains that behaviour without justifying it. I will use type and drop the comment. A test with two declarations, where only the second has a matching member, should then find it.

The module-member cache reads with members.Get(name, !caseSensitive), but AddModuleMembers stores with storage.Add(name, members) and never takes the flag. Writes and reads therefore disagree. I will add a caseSensitive parameter to AddModuleMembers on the interface and its implementation, forward !caseSensitive to storage.Add, and pass it from the caller. A test should look up a module member in one casing, then again case-insensitively in another, and check that both hit the cache and agree. Separately, the implicit-local shortcut in the scope search goes away. I should check that resolving implicitly typed locals still works after that.